A resident's list of transcriptions to edit should be limited to charts analysed under the MRMS control system. Today the lookup passes an unrelated deficiency-action value where that filter belongs, so the list is only right by coincidence, if at all.

`GetEditTranscriptionsForResident` runs `_getEditTranscriptionsForResidentQuery` with these arguments, in order: the `TranscribedToChart` status, the `MRMS_Transcription` type, the user ID twice, `ActionOnDeficiency.DataHub_ChartNotifiedOfEditing_FinalAnalysis`, and two chart statuses. The slot holding that deficiency action probably compares against the chart analysis's `MRControlSystem`. That is the column `AddCompletion` fills with the hard-coded 205. If so, the query is filtering a control-system column with an action code. I still need to read the query text to confirm which column that parameter binds to.

The fix is to pass `(int)MedicalControlSystem.MRMS` in that slot. Alongside it, `AddCompletion` and `SetCompletion` take a control system that defaults to MRMS instead of writing 205. The reader and the writer then use the same enum, and a stray literal cannot drift. MRMS probably equals 205, so rows already stored still match. I should check the enum to be sure.

A test should seed a resident's transcription deficiency on an in-progress MRMS analysis and expect it in the list. It should also seed one under a different control system and expect that one to be left out.